The test harness closes every message box that pops up, so none can be answered "Yes". That leaves the confirmation paths untested, such as deleting a row in the phase contract grid. Tests need a way to answer the next box with Yes.

Right now the timer handler in Programme looks for open forms of type MessageBoxForm. It records each box's text in Messages through reflection on msgbox_text, then calls Close. Under Mono a closed box probably reads as a cancel or no, so any code that branches on MsgBoxResult.Yes can't be reached from a test. The new test in DocumentsTests needs that branch: it deletes a row through SupprimerToolStripMenuItem and then checks the remaining rows.

I'll add a public Oui flag, off by default. When it's set, the handler sets DialogResult to Yes instead of calling Close and clears the flag at once, so only one box is affected. I'm using a one-shot flag rather than a queue of answers because the test only confirms once. The text is still recorded in both cases. The test sets Oui just before the click and resets it afterward, in case no box appeared. It should assert which rows remain after the deletion.